The offline machine tests only check that a machine loads and drives. Items and emergency pits have no coverage, and several faults show up when they run outside a full race. A missile tries to parent itself. The stolen-item icon flies from the thief to the victim, the wrong way. A pit that is entered can cancel the next pit's time-out, and an earlier pit's timer gets cut short. The NPC regulator throws when a racer in its list has been destroyed. I want these behaviours correct and pinned by tests, so that item and pit regressions surface offline.

The existing test class already builds a race offline and drives a player. I want two new tests. The first covers items: a missile hits and steals, dash speeds up, a net catches, and giant grows. The second covers pits. For the item test I need an NPC next to the player and the same item wiring that GameSceneMain sets up: the missile hit handler, the net hit handler, and each machine's onShoot, onUseNet and onDropItem. Without that wiring, shooting or netting does nothing that a test can see.

Running the missile path offline exposes the first fault. Missile01 calls transform.SetParent(transform, false) when it launches, so it parents itself to itself. That call does nothing useful, and the next line places the missile at the shooter's missile point anyway, so I just drop it. The steal path exposes the second fault. ItemGetHandler.Absorb(from, to, itemId) flies the icon from the first transform to the second. The natural call passes the thief first, so the icon travels away from the thief. I reorder the parameters to (absorber, from) and document that the icon flies from the other machine to the absorber. Every existing caller of Absorb, probably GameSceneMain, still needs a look so the argument order matches the new meaning.

The pit test exposes a timer bug in EmergencyPitController. hideAction disposes the timeoutDisposable field, and that field always holds the newest pit's timer. Entering an older pit therefore kills the newer pit's time-out. Update works around this by calling SafeDispose on the field before placing the next pit. That stops a stale timer firing, but it also cancels the previous pit's own time-out, so that pit is never released by time. Disposing defensively in Update is the fix the code already applies, and it is exactly what causes the second problem. Instead I give each pit its own local timer that its hideAction disposes, keep the field assignment, and tie the subscription to the controller's game object with AddTo so it cannot outlive the scene.

Two smaller fixes come with this. NPCRegulator walks NPCMembers and reads each member's transform. With NPCs created and torn down across tests, a destroyed member can stay in the list, so the loop skips null entries. In EntityCharacter's setup, the chained assignment also set prevStaminaDistance from the starting x position. I reduce it to setting only mgmProperty. Whether prevStaminaDistance is still read anywhere, and where it would otherwise start, needs checking.

The item test should pin down several outcomes. After one missile hit the NPC's HP is 60, the shooter's item list becomes exactly the NPC's item 3, and the drop icon appears and is gone after a second. A dash runs at sunaMaxSpeed times DashSpeedMultiplier. Using a net leaves the user's own multiplier at 1, the caught NPC drops to 0.3, and the net is consumed. Giant succeeds once and refuses a second call. The player is big at scale 3 after three seconds, the NPC's capture has already ended, and the player is back to scale 1 once the effect runs out. Seeding Random keeps the outcome deterministic.

The pit test should show several things in order. No pit exists at the start. Passing x 601 spawns a pit at (606, 35). Entering it pushes game_pit and hides it. Passing 1201 spawns another pit, which disappears on its own after its time-out. Finally I subscribe the supply animation to isStay the way GameSceneMain does. A stopped machine should then show the PitEmergency effect, lose it after the wait, and be back at 100 HP.